Shoppers don't walk at the pace their legs show. Each person gets a random walk speed and a matching walk-animation rate, but everyone actually moves at the maximum speed, so slower walkers visibly slide. Also, a group told to go to the spot where it already stands should count as arrived straight away instead of hanging. Movement should match each person's walk animation, and a zero-distance move should complete immediately, so crowds look natural and flows relying on arrival don't stall.

In Man's setup, a desiredSpeed is drawn with UnityEngine.Random.Range between _minMovementSpeed and _maxMovementSpeed, yet _walkController.speedForPath is set to _maxMovementSpeed, so the drawn value never reaches movement. The walk clip's playback rate is probably scaled from that random value on a 0.8 to 1.2 range, which would explain the sliding. I'll assign desiredSpeed to speedForPath. Pinning everything to the maximum speed and dropping the variation would also make them agree, but it throws away the crowd variety the random range exists for. While there, IsMoving's getter returns true whenever _animation.clip is set at all, including an idle clip. It should be true only when the current clip is _walkClip.

For the second issue, I suspect MoveToTargetPosition waits for the walk controller to report path completion, which may never fire for a zero-length path. I still need to check that path and make it call the callback at once when the target equals the current position. The test should build a market with car spawning off and create a normal client group of two. For each man, it checks that the clip's speed equals Lerp(0.8, 1.2) of his normalized speedForPath, within a tolerance. Then it targets the view's man world position and asserts the arrival callback ran synchronously. That check assumes min and max differ in the prefab, since otherwise the normalization divides by zero.